Restoring a backup does the opposite of what the user picks. When I tick some jobs in the restore list, those are the jobs that get dropped, and the jobs I left unticked are the ones restored. Only the ticked jobs should come back from the backup. Separately, the history reports menu action does nothing when clicked. It should open the reports window.

In the restore path, `jobnodes` holds the checked tree nodes, and Restore reads each job's ID from the node's `Tag`. `existingjobs` is then built from the `ds2.Jobs` rows whose `JobID` matches a checked node (the inner count is greater than zero), and those rows are deleted. The old comment shows the intent was to avoid clashes with jobs that are already loaded, but the effect is that the ticked jobs vanish from the data being restored. The fix is to invert the match so that rows with no checked node are deleted (the count equals zero). I keep the `ToList` materialisation, so deleting rows does not disturb the enumeration. If nothing is ticked, the outer `Count > 0` check still skips the whole block. Because nodes start checked, leaving everything ticked deletes nothing. I still need to check whether deleting a job row cascades to its child tables in `ds2` or leaves orphans that later loading trips over.

`ShowHistoryReports` is an empty stub. I'll show a `Reports` form modally with `Me` as owner, then close and dispose it.

A test should restore with only some jobs ticked and confirm that exactly those jobs, and nothing else, end up in the data.